ExecuteFillRequest accepts a connection string but never uses it. It depends on a connection having been set up earlier, so calling it first fails or hits the wrong database. It should run against the connection string it is given.

Right now ExecuteFillRequest sets the SelectCommand's Connection to the oSqlConnection field, and its doc comment says a connection must have been created first. The sConnectionString parameter is ignored. If oSqlConnection was never created, Fill has nothing usable to work with. If it points at a different database, the query silently runs there. On a SqlException, listeners are told and an empty table comes back, so callers may never see why.

I'll build a new SqlConnection from sConnectionString for the command. SqlDataAdapter.Fill opens a closed connection and closes it again afterwards, so the method stays self-contained. I'm not reusing or reassigning the shared field because other methods probably rely on it. The new connection is not disposed, so whether to wrap it in a using block is worth a look. I'll also rewrite the comment. A test should call the method without any prior connection setup and check that the table is filled from the given connection string.